The player repository reference on GameClient is misspelled as "PayerRepository" across its partial class files. The typo makes the code harder to read and search. It should be spelled PlayerRepository everywhere, with no change in behaviour.

GameClient holds a Cyrotor.WeakReference<IPlayerRepositoryService> through a private property named PayerRepository. In this file it is used in two places. The first is the branch that handles gameServerUpdateMessage: there it calls GetPlayerBySteamID on the Target to work out the turn index. The second is ProcessPlayerUpdateMessage, which asserts IsAlive and then takes Target as the service. The name is simply a typo for "Player", and it hides the property from anyone searching for the repository by its natural name.

The property is private, so the rename stays inside GameClient. Because GameClient is partial, I have to update the declaration in the partial file that defines it and the Dispose path that sets it to null, as well as the two uses here. I will rename it plainly rather than add a forwarding alias, since a private member has no outside callers to protect. A build that succeeds is the main check. Existing tests around player updates and disposal should still pass unchanged.